The play-off screen code relies on unexplained literals and casts. The initial capacity of the stage match-view list is a bare 4, and the tournament comparison casts both enums to int. We want this written in terms of the cup's own definitions, so the intent is readable and stays in step if the stage count changes.

Right now `_playOffStageMatchViews` is created with a hard-coded capacity of 4. A reader has to guess that this means the number of play-off stages. `CupParameters.PlayOffStages` already names that quantity, so I can use it as the capacity instead. The check that decides whether the first play-off stage views are added casts `TournamentType` and `Tournament.Advanced` to int before comparing. C# compares enum values of the same type directly, so the casts add nothing, and dropping them keeps the same "greater than Advanced" meaning. `CupParameters.PlayOffStages` needs a quick look to confirm it is an int usable as a capacity. Capacity only pre-sizes the list, so behaviour doesn't change either way.

This matches a wider cleanup. The start screen swaps its literal tournament index 7 for `(int)Tournament.WorldCup` and simplifies some naming. No logic changes here. A test should check that tournaments above Advanced still get the extra first stage and that the others don't.